The end-to-end test of the local game currently stops once the new player taps through the title, the terms and the name input and the client calls the sign-up endpoint. Nothing checks that a fresh player actually gets further than that. The test should follow a new player all the way to the home screen: the first download, the tutorial, the download after it, and the day-1 login bonus, whose money should show on the home screen. A second start on the same data folder should skip the bonus already claimed that day and still land on home.

Today the test scripts "screen", four taps and "quit" against a new data folder. It then checks that the log mentions the title's StartButton and that `game.paths` recorded the sign-up path. That shows the client asks to sign up, but not that the server's answers let the client go on. A broken download, tutorial or login-bonus response would still pass. To cover the whole flow I extend the script past SignUp with taps on ButtonRoot/Button and UILoginBonus/Button, and put "screen" between the taps so the log records the state after each step.

Matching on free text would be fragile, so I add a small helper, `Scenes`. It takes the log lines that start with "scene: " and returns what follows that prefix, which needs `System.Linq`. I can then assert the exact order: TitleEntryPoint, TitleMain, TitleDataDownloadMain, TitleTutorial, TitleDataDownloadMain, TitleTutorial, TitleLoginBonus, HomeMain. Checking the exact order catches skipped or repeated scenes as well as a wrong final screen. To prove the home screen really loaded, I check for the Btn_Home button under the generic menu. I also check for a "  label 1000" line, which I expect is the bonus money shown on home; the exact label format still needs confirming against what `screen` prints. Finally, the log must contain no "Exception", since the client can log errors and keep going.

The second half reuses the same data folder inside the same `LocalGame`. This pins down that the saved player state survives a restart and that the server remembers the day-1 bonus was taken. The expected scene sequence there has no TitleLoginBonus and ends at HomeMain with the same home button. One risk is a test run that crosses midnight, which could grant a new bonus; I accept that. I also drop the `game.paths` lock and assertion, because the scene sequence already implies the sign-up happened.